The entity class for organisation units has no address or location fields. Screens and reports cannot show or edit a unit's main address, geographic coordinates, Portuguese-style locality, municipality and district, postal code, country, address type, active state, ERP code or contract reference. These values need to travel with the entity.

Today the class ends with a plain bool `Check`, which defaults to false, and carries nothing about where a unit is located. Callers that need the main address probably have to query the address data on their own. I want the entity to carry those values directly. That means a flag for the main address, the address text, latitude and longitude kept as strings, Localidade, Conselho and Distrito, the postal code, a country id, an address-type id, Active, ERP_Code and ContractRefNo.

I am making the new members nullable (`Nullable<bool>`, `Nullable<int>`, `Nullable<long>`) and not plain like `Check`. A unit may have no address row at all, so null has to mean "absent" rather than false or zero. The spellings `Lattitude` and `CodigpoPostal` look odd. I still need to check whether they must match existing column or property names in the mapping or stored-procedure layer before I change them. The data access and the views that fill or read this entity also need updating. A test should confirm that a unit with no address comes back with null fields, and that one with an address maps every field correctly.